Asking for the formats or display modes that are not allowed for a given display or format mode sometimes throws an ArgumentNullException instead of returning a list. This happens when the lookup finds no possible entries for that mode. In that case the query should return every format or display mode, so that callers filling menus or checking combinations do not crash.

Both methods that compute the excluded set work the same way. One takes CurrentCollection.FormatList, or the typed enum values for displays, and calls Except with the result of GetPossibleFormats or GetPossibleDisplays. LINQ's Except throws ArgumentNullException when its second argument is null. So whenever either lookup returns null for a mode it does not know, the whole query fails. The sensible answer in that case is "nothing is possible, so everything is excluded".

I could change GetPossibleFormats and GetPossibleDisplays so they never return null. But other callers probably rely on null meaning "no entry", and I would need to check them all first. The smaller fix is local. At each Except call I coalesce the null to an empty array of the right type, FormatMode or DisplayMode, and leave the lookups as they are. A test should call both methods with a mode that makes the lookup return null. It should check that the full base list comes back and that no exception is thrown. It should also check that the normal, non-null case still subtracts the possible entries as before.